The tray program does not build: it imports two cryptography namespaces that are probably not available in the project. On a case-sensitive registry, such as Mono's folder-backed one, it also misses the stored date/licence value because it spells the name differently. As a result, an activated full licence is not recognised.

Two things keep this file from working under the test setup. First, it has using directives for Cryptography.ManagedEncryption and Security.Cryptography, and those namespaces probably do not exist in the build. I need to confirm that no type in the file comes from them; System.Security.Cryptography stays. Second, the type-3 path reads rU0.GetValue("ProductDt"). The activation data and the test fixture store the value as "ProductDT". On Windows the registry ignores case, which likely hid the mismatch. Mono's file registry probably treats the names as distinct, so the read returns nothing and AbsDate never matches.

I am fixing the reader rather than renaming the stored value, because other code and existing registries already use "ProductDT". I am also updating the comment next to the iistrLicenseType condition so it names the right value. Any other reads of this name elsewhere should be checked for the same spelling. A test should pin that a registry carrying the fully activated values, with the name written "ProductDT", is recognised as licensed, and that the project compiles without the removed imports.